Several methods in the inspector parameters code use local names that mislead the reader. A flag that records an unsuccessful unlock is named like an event handler. The version-reading method's callback parameter is named after current-state reading. The sensor-set bits taken from the hardware flags are called a "trend". Other locals are called `ta`, `line` and `standartFlow`. Anyone maintaining the Modbus reading logic has to reverse-engineer what each one means. I want names that say what each value actually holds, with no change at all to what the device code reads, shows or writes.

The current code works, but the names fight it. In the unlock callback passed to `_DataMedia.ReadItems`, a bool called `onCheckProtectionError` starts false. It is set true if `GetModbusData(0, 2, ...)` fails or the first register is not the expected value, and it ends in `OnEnd(false)`. The `on` prefix reads like a delegate, when it is only a local outcome flag. `ReadVersion` takes an `EventOnEnd` named `onReadCurrentState`, although the method reads the "Version" register and just stores the callback in `_OnEnd`. The hardware-flags handler extracts `(flags.Value >> 5) & 0x07` into `bcTrend`. That value picks the temperature sensor string in the switch, and its value 2 later sets `IsPressureSensor`, so it is a sensor-set code and not a trend.

The remaining three are in the same spirit. `ta` is the 12-byte buffer copied from `data` at offset 4 and decoded as UTF-8 into `PO_ModbusId`, so it is really the ID bytes. `line` starts at 36 and is raised to 37, 39 or 42 depending on `SoftVersion`. It is the last register of the second block, which the nearby comment already describes, but the name doesn't say so. `standartFlow` holds the `SizeType` read value, such as "G60", from which the flow multiplier is derived. Calling it a flow, and misspelled at that, suggests it is a numeric flow value.

I'll rename these to `unlockFailed`, `onEnd`, `sensorSet`, `idBytes`, `lastRegister` and `sizeType`. I'm deliberately not restructuring anything. The unlock callback could be simplified, and the register-length ladder could become a lookup, but either would mix a behavioral risk into what should be a pure readability pass. Keeping every expression, comparison and constant identical means the change can be reviewed by eye.

Each rename has to cover every use inside its scope. `bcTrend` is used twice, in the switch and in the `IsPressureSensor` assignment several dozen lines further down, and both must change together or the method won't compile. `line` appears in all three version branches and in the `Group3` count expression `(ushort)(line - 37 + 1)`. `standartFlow` appears in the length check and in the `Substring(1)` parse. The other locals are confined to a few adjacent lines.

The one rename that reaches outside its method is the `ReadVersion` parameter. Positional callers are unaffected, but any caller using a named argument `onReadCurrentState:` would stop compiling, so I still need to search the project for that. Since `ReadVersion` is public, I'll also check whether anything outside this project calls it by parameter name. Renaming the flag inside the lambda can't clash with anything as long as no outer variable in that method is already called `unlockFailed`, and that is worth a quick look too.

There is no new behavior to test. What matters is that the existing behavior stays pinned, and if no tests cover these paths, they are worth adding. A flags value whose bits 5–7 equal 2 should still select the pressure-sensor branch and mark `Pressure` as not available. `SoftVersion` 113 should still produce a `Group3` read starting at 37 with 6 registers, and 109 and 92 should give 3 and 1. A `SizeType` of "G60" should still yield the thousandths multiplier, while "G40" keeps millionths. Building the solution cleanly is the main check for the renames themselves.